The WordML report filler ignores the formatting settings stored in the template's document properties: culture, date format, decimal separator, thousands separator and number of decimals. Row numbering also fails instead of writing 1, 2, 3… into the Row placeholders. On top of that, an export failure recorded by one filling step is cleared when the next step starts, so the final result can claim success and lose the error log. Templates should produce output formatted the way their properties ask, with numbered rows, and any failure from any step should still be reported at the end.

The settings loader finds each property element by XPath, for example w:NoData, w:DataFormatNgay, w:DataFormatSoThapPhan, w:DataFormatPhanCachHangNgan and the decimal count, and reads it with XmlNode.Value. For an element node, Value is always null. The text lives in a child text node. So m_sCultureName, m_sDateFormat and the separators all come back null, however the template is filled in. The CultureInfo constructor inside its try gets null, and the int.Parse for m_iNumDecimal is handed null and falls into its catch. The separator branches call Trim() on null, which would throw, and that probably takes the whole settings block down to whatever fallback sits around it. In short, none of the template's settings ever take effect.

NumberRows has the same mistake in the other direction. It assigns to Value on each node matched by //Row. Setting Value on an element throws InvalidOperationException, so numbering dies on the first row. The fix in every one of these places is to use InnerText. Reading InnerText returns the element's text, and an empty element gives an empty string rather than null. That means the existing checks, which fall back to "." or "," when Trim() is empty, now behave as written. Writing InnerText replaces the element's children with a single text node holding the row number, which is what a placeholder needs. I could go through FirstChild instead, but that breaks when the element is empty and has no child, and InnerText covers both cases.

One nuance: InnerText joins the text of all descendants. A property element holding nested markup would therefore yield the combined text. For these simple properties that is acceptable. Surrounding whitespace is not trimmed for the culture name or the date format, so a template with padding around those values still needs care. int.Parse already tolerates leading and trailing whitespace.

The second problem is the log handling. NumberRows, FillColumnValue and RemoveSectionProps each start by creating a new _exportFillerLogs and setting isExportingFailed to false. Any failure logged by an earlier step is wiped as soon as the next helper runs. FillColumnValue runs once per column, so even a failure on one column is erased by the next column. I want the reset to happen only when nothing has failed yet: if isExportingFailed is already true, keep the existing list and flag. Moving the reset into the public entry point would be cleaner, but I would need to confirm that every caller goes through a single entry point. Guarding inside each helper keeps the change local.

With the guard, the assignment to false inside the branch is redundant, but it is harmless. The guarded branch still throws away any non-failure entries that an earlier step has logged. That is consistent with how the code behaved before for a run with no failures. I should still check whether other helpers in the class reset the log in the same unconditional way and need the same guard.

Tests should cover the following. A template whose documentProperties elements contain, for example, a culture name, a date pattern, "," and "." and "2" should produce cells formatted with those settings. Empty property elements should fall back to "." and ",". A document with several Row elements should end up with the sequential numbers 1 to n as their text. Finally, a run in which an early column fill records a failure should still report isExportingFailed as true, with that log entry present, after later columns and RemoveSectionProps have run.